The service no longer works against the current build of the pricing engine. The engine's pricing entry points now return the computed price through an output parameter rather than a by-reference one, so our calls to the price and recovery-system computations no longer line up with it. The engine also reads an extra customer field that our built-in default customer record does not carry. Requests without their own customer data must keep pricing with the default test customer, and the signed record must still be accepted. Both the heat-exchanger and recovery-system endpoints have to keep returning their totals.

Today the file calls `Managed.ComputePrice(inputs, ref price)` in two places and `Managed.ComputeRecoverySystems(..., ref totalPrice)` in one. Each local is set up before the call (`price` to `0M` in the last method) and read afterwards to fill `totalPrice` in the response. The engine now declares that trailing parameter as `out`, so these call sites have to pass `out` instead. The remaining interop changes in the wider update, such as the renamed constructor and parameter names, are on the engine side and do not touch this file.

Switching to `out` is a mechanical change. The one thing to weigh is that the callee now has to assign the value, so the `0M` initialisations no longer seed anything. I am leaving those declarations as they are. They are harmless, and removing them would widen the change for no gain. The `try`/`catch` around each call stays as it is, so an engine failure still lands in the existing error handling. For the recovery path, only `outputs[0]` is read and one system is sent per request, and nothing about that changes.

The second need is the default customer record in `JsonCustomersData`, which is used when a request has no `I_CustomersJsonData`. The engine now reads `IsCEE`, and the record lacks it. What "CEE" stands for is not clear from the code. The comment above the constant warns that the signature field is passed on unchanged, so touching any other field may cause the engine to reject the record. That warning rules out the obvious approach of simply editing the record. I will add `IsCEE` only because, as I understand the engine's contract, this field is not among the fields the signature covers. That is exactly what the doc comment has to say, so nobody later takes it as licence to edit the signed fields. It is worth confirming this against the engine itself rather than relying on memory. Every existing field and the `CertificateSign` value stay byte-for-byte identical.

For the new field I follow the style of `IsPackingHeatTreated` and write it as the string `"True"` rather than a JSON boolean. The engine probably parses both the same way, but matching the existing convention is the lower-risk choice. I am placing it after `Notes` and before the expiry dates. Field order should not matter to a JSON reader, but I am keeping the others in their current order anyway. The value `True` fits a test customer. Whether a different default would change pricing, for example tax or documentation handling, is something to check with whoever owns the engine's rules.

One edge case I am leaving as it is, but it needs a look: callers who pass their own `I_CustomersJsonData` without `IsCEE`. Whether the engine defaults the field, rejects the record or fails while pricing is up to the engine. At minimum it should be documented for API users, who will have to name the field themselves.

Tests should cover a price request without customer data. It should succeed, the default record should be accepted, and `totalPrice` should be a real engine value rather than a leftover initial one. A recovery-system request should likewise return a total. The same request with an explicit customer record should behave as before. A check that the constant still parses as JSON, and that `CertificateSign` and the other signed fields are unchanged, would catch accidental edits to the record.